The accounting memory-database test does not hold up when it checks the counter values written to ACC_COUNTERS. It compares COPY_TOTAL and PRINT_TOTAL, read back from the database, against decimal literals: 5 after an insert, and 0 and -1 after a counter reset. But the database hands those values back as plain objects whose numeric type need not be decimal, so the checks can fail even when the stored number is right. The test should check the numbers themselves, so that a failure means a wrong count and not a type mismatch.

In its insert-then-reset scenario the test reads single values through AccountHost.Scalar, which returns an object. The MANAGE check on ACC_DEVICE already converts that object with Convert.ToInt32 before comparing it to 1. The three counter checks do not convert. They pass the raw object straight to Assert.Equal next to a decimal literal. With one side typed object, the generic overload probably resolves to object equality, and a boxed decimal is not equal to a boxed integer or double holding the same value. Whether the provider returns decimal for these columns depends on the driver and on the column type in the fresh workspace, which I can't rely on, so the assertion is brittle.

The fix that matches the pattern already in the test is to convert the scalar before comparing: Convert.ToDecimal around each of the three counter reads, keeping the decimal expectations 5m, 0m and -1m. I could instead change the expected literals to whatever type the provider currently returns. That would tie the test to one driver's mapping and break again if the column type shifts. Converting also copes with integer, long, double or string results alike. A DBNull would make Convert.ToDecimal throw rather than quietly compare unequal. That is acceptable, because a missing row or null counter is a genuine failure here.

Other pieces of the same effort make the code more tolerant of running under a test host. Localisation falls back to the key when the resource manifest is missing. AccountModels.xml is found through the application base directory instead of the executing assembly's location. Polling treats a failed result as finished. The test should keep pinning the real behaviour: the copy total is stored on insert, and a reset sets the copy total to 0 and the print total to -1.